The render-type, shader-id and luminary-subtype names no longer line up across the scene code. Buckets, batches, the model repository and the lamp commands each use their own vocabulary for the same kinds of mesh, so the selector that picks a shader for a mesh is out of step with the rest. I want one consistent naming scheme for scene objects, luminous surfaces, transparent objects and their transformed variants, used the same way everywhere. Shader choice should behave as it does today, and the engine should build and read coherently again.

The selector works in two stages. First it switches on the caller's renderType, so the transformed bucket types map straight to their transformed shaders. Then it switches on the mesh description's own type. Opaque picks a forward or G-buffer shader depending on useForwardRendering, and Helper does the same with HelperForward and HelperGBuffer. Transparent maps to TransparentHit. LuminarySurface branches on LumSurfaceSubType: Lum_Default gives WithCustomZBias, Lum_ColorBySources gives its own shader, and an unknown subtype or type falls back to NoShader. Errors maps to ErrorsDebug. The trouble is that the enums are being renamed in step, and other callers already refer to SceneObject, TransparentSceneObject, LumSurface, TransformedSceneObject and TransformedLumSurface. So this switch has to speak the same names.

I rename the cases only and keep the mapping as it is. SceneObject still splits into a forward and a G-buffer shader, now ObjectIlluminableForward and ObjectIlluminable. VclObject keeps the Helper shaders. TransparentSceneObject goes to TransparentObjectIlluminable. The default-subtype case becomes None, and the fallback becomes ShaderId.None. I am not adding new cases or reordering the precedence, because the batch code relies on the transformed type winning over the mesh description. One side effect needs care: the batch now rewrites a SceneObject mesh that has an opacity texture into TransparentSceneObject before asking for a shader. So the transparent path will see more meshes than before.

Other users of the old ShaderId and LumSurfaceSubType names probably need the same rename, so I still need to check them. The leftover NoShader wording in the comment should match as well. A test should fix each mesh type in both forward and deferred mode, check that a transformed render type overrides the mesh type, and check that unknown types and subtypes yield ShaderId.None.